The result archive's extension (K4R, K5R or K6R) depends on a global setting that is changed whenever any file is loaded, so a project can end up saving or finding its results under another project's version. The result path should follow from the project's own file extension.

Right now `Configuration.ProjectFileExtension` is a mutable static that the loader sets from the opened file's extension: K4P or K5P stay as they are, anything else becomes K6P. `GetResultFileExtension()` takes the first two letters of it and adds R. This class builds the zip name and `GetResultFilePath()` from that global, so the result depends on whichever file was loaded last, not on `ProjectFilePath`. Once two projects are in play, or a save comes after another load, the .K?R name can be wrong.

I'm making the extension a pure function of a path. `GetProjectFileExtension(path)` and `GetResultFileExtension(path)` each take an optional path and fall back to K6P and K6R when it is null or not K4P/K5P. Here I pass `ProjectFilePath` at both call sites, the save to zip and `GetResultFilePath`. Other callers still need a look. A test should check that a .K5P project gives .K5R and a .K6P project gives .K6R, whatever was loaded before.